When an IRIS-120 configuration is new, the settings-update step ignores whether the view is working offline. It probably behaves as if a device were connected, so a new configuration edited without a device cannot load its settings properly. The settings update should respect offline mode, and online behaviour should stay the same. The file also pulls in many namespaces it does not use, which keeps unneeded dependencies alive.

In the update loop, when IsNew is set, the code does isCriteriaUpdate = isCriteriaUpdate && MUpdate.UpdateSettings(). It then chains UpdateData() and sleeps 1000 ms. UpdateSettings gets no hint about whether the model view is offline, so it cannot choose a different path. I could wrap the call in a check on !IsOffline at the call site. That would skip settings initialisation entirely for an offline new configuration, though, and the criteria flag would never reflect it. I would rather pass IsOffline into UpdateSettings and let it decide what offline means, probably preparing settings without talking to the device. That means UpdateSettings needs a signature that takes the flag. Any other callers of it still need a look so they pass a sensible value. UpdateData is left as it is.

While I am here, I drop the using directives the file no longer needs: TortaNex.IO, the Iris and subscriber namespaces, MtRdTools, MvCommon, PdfSharp.Xps, System.Windows.Xps.Packaging, TumbleweedLib and the Iris130 model view. The build has to confirm nothing still depends on them. A test should check that a new offline configuration runs the settings update without device traffic and leaves isCriteriaUpdate true. It should also check that the online path behaves exactly as before.